When a snapshot row has a NULL trade type, reading it crashes with a NullReferenceException that neither catch handles, so the whole load fails. Such a row should instead be treated as having no contract month and fall to NORMAL, so loading carries on.

While filling a snapShotItem from the reader ofadr, TradeType is set only when column 2 is non-null. ContractMonth comes from column 7 when that is non-null. Afterwards the code dereferences snapShotItem.TradeType.ContractMonthExist without any check. A NULL trade type therefore throws a NullReferenceException. The comments say neither catch handles it, so one bad row aborts the read.

The fix I want is a null check in that same condition, so a missing trade type counts as "no contract month" and the item takes the existing NORMAL path, as the nearby comment already describes for the other fallback. I could instead skip the row or give TradeType a default. Either would change which items appear or how they are typed, while the guard only avoids the crash. A test should load a row with NULL in column 2 and assert it comes through as NORMAL with no exception. It should also cover a row with a trade type whose ContractMonthExist is true and a near month of 1, to confirm the NEAR branch still fires.